The syntax-error tests only check sources that contain exactly one mistake. Real files often have several independent mistakes, for example two field declarations that each lack a semicolon, or two calls that each lack a comma. We want to confirm that the compiler reports each one once, at its own position, and that recovery after the first error produces no cascade of extra errors. We also want coverage for two more single-error cases: a foreach without a type, and `new C` with no argument list.

The helper AssertOnly takes one expected fragment. It asserts that the output contains "s.cs" followed by that fragment, and that exactly one "(error|warning) CS" match appears. This suits the single-error theory rows, but it cannot express a source where two separate errors are correct and anything beyond those two is a cascade. Two errors on different lines (missing semicolons at (2,11) and (3,11), missing ')' at (1,26) and (2,6)) test whether the parser resyncs well enough to find the second mistake and report it at the right column.

I want to keep one theory and one string parameter, so the simplest extension is to split the expected string on '|'. Each part must appear prefixed with "s.cs", and the number of diagnostic matches must equal the number of parts. The existing single-part rows behave as before, because the count check becomes Assert.Equal(1, ...), which does the same job as Assert.Single. A new multi-error test method would duplicate the compile plumbing, so I prefer the split. The '|' separator only works while no expected fragment contains a '|', and none of the current fragments do.

The new rows should fix exact positions so that recovery bugs surface: the second CS1002 lands at column 11 of line 3, and the second CS1026 at (2,6). I am also adding the single-error cases CS0230 for a foreach missing its type at (1,38) and CS1526 for `new C;` at (1,38). Each of these needs to produce exactly one diagnostic.